Whenever a character's blocking profile is asked who is holding them back on Earth, or asked to free them, it throws a not-implemented error. Availability checks for the scanners depend on this, so they crash. The profile should report the current blocker and let the character be freed.

Today `BlockingProfile.GetBloqueur` and `Debloquer` both throw `NotImplementedException`. The profile only has a public `liberationProgress` float and nowhere to keep the blocking phone call. `LyokoGuerrier.IsDisponible` now asks `blockingProfile.GetBloqueur() == null` to decide whether a warrior can come to the scanners, so that check crashes. I'll add an internal `VoixAppel bloqueur` field. `GetBloqueur` returns it, and it is null when nobody holds the character. `Debloquer` clears it. With `_direct` true it resets `liberationProgress` to 0, and otherwise it leaves the progress as it is. I keep the field internal rather than adding a public setter, matching the internal state being added to `LyokoGuerrier` and `KneelProfile`. Whatever starts a blocking call will have to assign it, and that code still needs a look.

A test should pin down four things. A fresh profile returns null. A profile with a blocker set returns that blocker. `Debloquer(true)` clears the blocker and zeroes the progress. `Debloquer(false)` clears the blocker and keeps the progress. It should also check that `IsDisponible` flips once the character is unblocked.